The grid view treats a cell as visible when it lies entirely above or to the left of the viewport, with its far edge touching the top or left boundary at exactly zero. Such cells should count as off-screen so that visibility checks match what the user actually sees.

The visibility method takes a cell address and computes two corners. The start corner is the cell's column and row, each offset by HorizontalScrollBar.ColumnValue or VerticalScrollBar.RowValue and scaled by cellWidth and cellHeight. The end corner uses the same offsets applied to column plus one and row plus one. The cell counts as visible if either corner falls inside the closed rectangle from 0 to Width and 0 to Height. For a cell one row above the scroll position, the end Y is exactly 0. The `>= 0` test then accepts it, so a cell with no visible area is reported as visible.

The fix is to make the lower bound strict on the end corner only. I change end.X and end.Y to `> 0` and keep `<= Width` and `<= Height` as they are. The start corner keeps `>= 0`, because the first on-screen cell starts at exactly zero and must stay visible. I do not touch the start corner's upper bound. A cell whose start lands exactly on Width or Height probably still counts as visible, but that is a separate case I am not changing here. Callers that depend on this check, probably for scrolling into view or for hit-testing, should be reviewed.

A test should scroll so that RowValue is one more than a cell's row and assert that the cell is not visible. It should also assert that the cell at RowValue is still visible. The same pair of checks should cover columns.